The fiscal printer communication code spells out full namespaces such as System.Globalization.NumberFormatInfo, System.DateTime and System.InvalidOperationException almost everywhere. This makes the culture/format provider and several property and exception lines long and harder to read than the rest of the code. The date format is also obtained through a roundabout cast of a GetFormat result. I want these references tidied to the short type names and the date format read in the plain, direct way. Printer output, number and date formatting, and the exceptions thrown must behave exactly as they do today.

In the culture class, the format provider's GetFormat checks formatType against System.Globalization.NumberFormatInfo and DateTimeFormatInfo. It returns EFoxCulture.Numbers or EFoxCulture.DateTimeFormat for those, and otherwise asks CultureInfo.InvariantCulture. Numbers is one shared NumberFormatInfo with "." as the currency decimal separator, an empty currency symbol, DigitShapes.None and explicit native digits. DateTimeFormat is captured once, when the class is first used, by calling CultureInfo.CurrentCulture.GetFormat(typeof(DateTimeFormatInfo)) and casting the result. Every one of these references carries the full System.Globalization prefix. The sibling classes do the same with System.DateTime? on CurrentTime and ScheduledTime, and with System.InvalidOperationException in the location setters.

The work is mostly mechanical. I shorten the type names. That only compiles because the files already import System and System.Globalization, so no using directive needs to be added to any file. I leave the cref targets in the XML doc comments fully qualified. They resolve either way, and they are documentation, not code.

The one semantic spot is the DateTimeFormat initializer. I replace the GetFormat-and-cast with CultureInfo.CurrentCulture.DateTimeFormat. For a normal CultureInfo, GetFormat for that type returns the same DateTimeFormat object, so the captured instance should be identical. GetFormat is virtual, though, so a culture subclass that overrides it could probably hand back something different. I don't expect a custom CurrentCulture in this host, but that is the edge case worth keeping in mind. The capture still happens once, through the static property initializer, so date text still depends on the machine's regional settings at first use. I am not changing that here.

A test should pin several things. EFoxCulture.GetFormat(typeof(NumberFormatInfo)) returns the same instance as Numbers. The date format type maps to DateTimeFormat. Any other type falls through to the invariant culture. DateTimeFormat is the same object as CultureInfo.CurrentCulture.DateTimeFormat when the class is initialized under a known culture. A formatted amount still uses "." and no currency symbol. The location setters still throw InvalidOperationException with the same messages when LocationType is not Address.